The reset routine that puts an entry back to its default state assigns a bare integer 0 to every numeric column, whether the column holds a short or a decimal. That leaves the type of each default to implicit conversion, so a reader cannot tell it from the line, and it does not match the neighbouring layers, which now spell out their types. I want each numeric default in this reset written in the column's own type. The values, the notifications and the order of assignment must stay exactly as they are, so that existing callers see no difference.

Initialize resets every property of the entry. It sets dates to SqlDateTime.MinValue, strings to null and the two GUID links to default(Nullable<System.Guid>). Every numeric column gets a plain 0. The columns that are short-typed get that 0 (EC_Jour, N_Reglement, N_Devise, EC_Sens, EC_Lettre, EC_Point, EC_Impression, EC_Cloture, EC_StatusRegle, EC_ExportRappro, cbHashVersion and the rest). So do the money and rate columns (EC_Parite, EC_Quantite, EC_Montant, EC_Devise, EC_MontantRegle). For a short? or decimal? target, the constant 0 converts implicitly, so this compiles and works. But the type of each default is invisible at the call site.

The wider work elsewhere is about making types explicit. Setters compare through a cast to Nullable<int>, Nullable<decimal> or Nullable<System.DateTime>. DataRow readers give the null branch of each ternary a typed null. Business-layer defaults write new short?((short)0). This routine is the odd one out. I am bringing it in line: short columns get ((short)(0)) and decimal columns get ((decimal)(0)), so the literal names the column type.

The code suggests another option: keep the bare 0 and rely on the constant conversion, since the result is the same. I reject it because the point is consistency and readability. I also don't switch to 0M or default(short). The cast form matches how the rest of the reset already writes typed values, such as default(Nullable<System.Guid>). It also keeps each line the same shape, whatever the column type.

Some assignments stay as a bare 0: EC_RIB, EC_NoCloture and cbHashOrder. Probably these are int-typed, where 0 is already the right type, but I need to check their declarations before leaving them. If any turns out to be short or decimal, it needs the same treatment. The dates, strings and GUIDs do not change. The comments on the dates, on EC_StatusRegle and on the GUID links still hold. Zero keeps meaning "open" for the status code, and the GUIDs are still the only nullable fields left null.

Behaviour has to be identical. A short constant 0 and an int constant 0 converted to short are the same value. For the decimals, the setter comment warns that equality ignores scale but the stored representation keeps it. The cast of integer 0 to decimal gives a zero with scale 0, the same as the implicit conversion of 0 produced, so the stored representation does not change. Each setter raises its notification when the value differs or IsInitializing is set. Since no value or order changes, the notification sequence stays the same. As the closing comment says, that order follows the order of assignment, and cbHashVersion is still assigned last.

A test should call Initialize on an entry and check several things. Every short column reads back as 0 and every decimal column as 0. For the decimals, check the scale too, through decimal.GetBits or the string form "0", to pin the representation. The dates should equal SqlDateTime.MinValue and the GUID links should be null. It should also record the PropertyChanged sequence and compare it against the expected list of property names in order, so that any later edit that reorders or drops an assignment is caught.